The thumbnail helper `GetPicThumbnail` takes its compression-quality argument under the name `flag`, and its doc comment uses that name too. That hides what the number means from callers and readers. The parameter should be named for what it is, with no change in behaviour.

`GetPicThumbnail(sFile, outPath, flag)` loads the source image and builds an `EncoderParameters`. It puts the integer into a one-element long array `qy`, then wraps that in an `EncoderParameter` keyed on `Encoder.Quality`. So the value is the encoder quality level. The name `flag` suggests a boolean or a mode switch. The XML doc already describes it as 压缩质量 (compression quality), yet its `param name` also says `flag`. I want to rename it to `quality` in three places: the signature, the `param` doc tag and the assignment to `qy[0]`. I'm keeping the rename that narrow. The type and position stay the same, and I'm not adding range checks.

Positional callers are unaffected. Any caller that passes the argument by name as `flag:` would stop compiling, so I still need to search for named-argument uses across the solution. A test isn't really needed beyond the build succeeding. If one exists, it should confirm that the output file is still written with the given quality.